The XML doc comments and inline comments in the panel renderer still cite the design spec by section number, such as "SPEC section 14.5", "SPEC wave 7" and "PANELS-08 section 8.3". Those numbers mean nothing to a reader who only has the code, and they drift as the spec is renumbered. The wanted outcome is comments that explain the behaviour in their own words with no spec or section references, and with no change to what any comment says the code does. The same cleanup goes across the renderer sources, including the panel context and the transitions helpers.

PanelContext carries the document, theme, live state and shell hooks for a rendered panel. Almost every doc comment in it ends with a parenthetical pointer into the spec. Examples are the IsUnitDisplay note "(SPEC section 9.1)", the KnobAcceleration summary "(SPEC section 11)", SizeClass "(SPEC sections 6.9 and 16.4)", TapAsync "(SPEC section 5.3 action model)", ShowSheetAsync "(SPEC section 13.2)", and the Effects property "(SPEC wave 7)". The comments inside UpdateEffects cite sections 14.6, 9.3.2, 11 and 14.5 in the same way. The device pixel comment splits "SPEC section 16.1.1" across two lines.

These citations are the whole problem. The prose around each one already says what the member does: the unit display palette is applied by the shell, a missing style token allows the effect, and the reduced transparency signal suppresses live blur at the effect resolver. The section number adds only a dependency on a document that readers may not have and whose numbering can change. "Wave 7" is unclear even with the spec in hand. I want comments that stand on their own.

I considered a lighter option: swap each citation for a stable anchor or a link. That keeps the coupling and still needs upkeep, and this repository shouldn't carry external addresses in comments anyway. Another option is to leave the references and add a glossary. That is more work for less clarity. So I delete each parenthetical and, where needed, fix the grammar around it. "The host's Reduce transparency signal (SPEC section 14.5): suppress…" becomes "The host's Reduce transparency signal: suppress…". "The developer may force the shadow tier (SPEC section 11)." just loses its tail. The UpdateEffects summary sentence still reads correctly once "(SPEC section 14.6)" is gone from the end of its first line.

The line breaks need some care. The device pixel summary has the citation split over a line break, so I rejoin that sentence so it ends at "as reported by the host." and let the next sentence start on its own line. A few lines will become shorter than their neighbours after trimming. I'll accept the ragged wrap rather than reflow whole paragraphs, which would make the edit harder to review. No wording that describes behaviour changes. In particular, the statements that a missing token allows an effect, that reduced transparency defaults off, and that the shadow override is applied after projection stay exactly as they are.

The same sweep covers the other renderer sources. PanelTransitions cites "SPEC section 15.8 and PANELS-08 section 8" in its class summary and "PANELS-08 section 8.3" in DurationOf, and both citations go in the same way. I should also search the rest of the renderer and shell for "SPEC" and "PANELS-" so no stray reference survives. I also need to check that no documentation generator or lint rule depends on those strings, which is unlikely.

Nothing here changes code, so there is no runtime behaviour to test. The useful checks are that the project still builds with XML doc warnings clean, with no malformed summary or broken cref to PanelEffectSet.LiveBlur, and that a text search for section references across the renderer comes back empty. If the repository has a doc comment style check, it should pass unchanged.